The message template preview fills its body box with the end-user variant of the template body. Editors reviewing or editing a template need to see the plain-text body there, so the content they work with is the real text and not an end-user rendering.

In the constructor that takes a template, the subject box gets template.Subject and the body box gets template.GetBody(MobileBodyType.Enduser), with a comment saying it shows the end-user variant. The need is for the dialog to show the plain-text body instead. The fix is to ask GetBody for MobileBodyType.PlainText and correct the comment to match. I am keeping the existing GetBody lookup rather than adding new formatting or conversion code in this control. Localize_ and the logo loading stay as they are.

I still need to check how a saved body is written back. If the save path stores the edited text under the Enduser key, the display and save would disagree, so the two have to use the same variant. Templates that have no plain-text body probably come back empty, which needs a look. A test should open a template whose plain-text and end-user bodies differ and assert that txtBody_ shows the plain-text one.